The barcode base class exposes its four quiet-zone margins through internal properties whose names have nothing to do with margins: CloseView, OpenToolbox, HidePackage and RebuildBuilder. There are also two position getters named SplitPciture and FindDisk. Every linear and 2D barcode renderer uses these margins to size and place bars and text. The names make that code hard to read and easy to get wrong, because nobody can tell left from top without checking each getter. The properties should carry names that say which margin or coordinate each one is. Sizing and drawing must stay exactly as they are now.

The renderers lean heavily on four internal margin getters in the base barcode class. From how they are used, CloseView is the left quiet zone and OpenToolbox the right. HidePackage is added to lastUri to find the top of the bars, so it is the top quiet zone. RebuildBuilder is always summed with HidePackage and added to or subtracted from the height, so it is the bottom one. In this file the EAN/UPC-style code uses them in many places: GetActualHeight, the supplement width, the background and bar placement in the render path, every DrawText call for the first digit, the two digit groups and the check digit, and the vertical centring of the add-on in RenderSupplement. The meaning only shows up by reading arithmetic like "lastUri + HidePackage * barStrokeValue". That is the real problem: the code works, but anyone maintaining it has to work out each name again.

The cause is just naming. The getters themselves look fine, and I have no reason to change what they return. So the fix is a pure rename in the base class: QuietZoneLeft, QuietZoneRight, QuietZoneTop and QuietZoneBottom. I also rename SplitPciture and FindDisk to Left and Top, since those look like position getters, though what they return still needs a look before I'm sure of the name. I thought about adding a margin struct or one method that returns all four zones. But the call sites mix the zones in ad-hoc ways, like summing top and bottom or multiplying by barStrokeValue in one place and xDimension in another, and a struct would change each expression. A rename keeps every formula character-for-character the same, apart from the identifier, and that makes review easy.

The thing to be careful about is mapping each old name to the right new one at every call site. Mixing up top and bottom would not show in the paired sums, but it would shift barcodeTop and the supplement's cancelY. Mixing up left and right would move every digit group. I'll go case by case: HidePackage becomes QuietZoneTop everywhere and RebuildBuilder becomes QuietZoneBottom. I keep each sum in its existing order, so the expressions read the same as today.

Besides this file, the same names appear in the other linear barcode renderer's GetActualHeight, Render and GetBarcodeWidth. They also appear in a renderer that draws each symbol after the left quiet zone, and in the 2D matrix code's width, height and module layout. All of these need the same renaming. Since the properties are internal, outside users are not affected. But something else in the assembly, or a friend assembly through InternalsVisibleTo, might still use the old names. A build across the whole solution will catch that, and I'll also search for the old names in any reflection strings or comments.

One oddity stays as it is: in the check-digit branch, alignX is computed from base.GetActualWidth() minus both horizontal quiet zones. After the rename that is just clearer to read. I'm not changing behaviour, so I won't change that expression either.

For tests, the point is that nothing moves. I want a snapshot or geometry check for an EAN-13 with a supplement and text below. It should pin the total height and width, the y of the first bar, the x of the first digit and of both digit groups, the check digit position, and the vertical position of the add-on. Each value should be checked with quiet zones that differ on all four sides, so that a swap of top and bottom or left and right would show up. Similar dimension checks on a linear barcode and a 2D matrix symbol would cover the other renderers.